In the jobs panel, rows in the main task list and the daily task list sometimes stay invisible after a refresh, even though tasks exist for them. Every row that has a task should show and be usable again each time the lists refresh.

In the main list and the daily list, the refresh loops walk mainEntrys and dailyEntrys by index. For each one they call RefresUI on the matching pooled item in mainListItemList or dayListItemList and wire up GetRewardCall and doTaskCall. Nothing in those loops makes the item's gameObject active. If an item was hidden earlier, for example because a previous refresh had fewer entries, or because the item deactivates itself after a reward is claimed, it gets fresh data but stays hidden. I still need to check where items get deactivated to be sure which of these it is.

The fix is to call SetActive(true) on each item at the top of both loops, before RefresUI. That way the item is active while its UI is updated, and that order probably matters if RefresUI touches child objects. I prefer this to tracking which items were hidden, because it costs little and is idempotent. Hiding extra items past the entry count is a separate matter, and I should check it is still handled somewhere. A test should refresh with fewer entries, then with more, and confirm every row with an entry is active in both lists.